When a NAV SQL Server extension source is active, the column list for the chosen source table comes up empty or fails to load. The reason is that the table is read by its short display name. The columns should load the same way the OK handler resolves the table, so users can pick a company-name column.

Right now the handler clears comboBox2 and fills it from activeDataSource.ErpDatabase.ReadTable(fromTableComboBox.Text), passing the short name exactly as the list shows it. A comment already says the company prefix is missing here. For NAV, the physical tables carry a company prefix, so the bare name probably does not match any table. The OK handler already qualifies the name, so this read disagrees with it. The fix applies only when GlobalsRegistry.Data is DynamicsNAVAcceleratorData and the database is ErpNAVSQLServerDatabase. In that case I turn the name into a qualified one with Registry.CompanyRegistry.Instance.Companies[0].MakeQualifiedName before calling ReadTable.

Some sibling forms build the name by hand as companyName + "$" + name. I use MakeQualifiedName on the first company instead, so this form matches its own OK handler. One edge case is an empty company registry, where Companies[0] would throw; I still need to check that. Another is ReadTable returning null, because the result is dereferenced directly. A test should confirm that the NAV case reads the prefixed table and that non-NAV sources still read the bare name.